Reopened projects do not behave like the project that was saved. A project reopened by ID reports itself as non-empty even when nothing was ever added. A sheet created from a grid in that project is never turned into tiles, because the world there has no mode yet. Titles always come back as the raw project ID, even when meta.json holds a real title. The bundled test project also loses the waving snail on its sheet. Saving and reopening should give back the same project: empty stays empty, real titles show, new sheets get built, and sheet features survive.

I start with `LoadMetaData`. It sets `loaded` to 0 before doing anything and returns `new OBTEDORProjectMetaData(path)` with the projectID overwritten. So a caller never learns whether meta.json was actually read. `TitleForProjectID` probably branches on that flag and falls back to the ID, which explains why the title always comes back as the ID. I will build the metadata with the default constructor and set the projectID. Then I call `LoadFromFile(path)` and set `loaded` to 1 or 0 from its boolean result. That gives a truthful signal. A project with meta.json should report "Caves", and an ID with no meta file should still report itself, like "no-meta". I also need to update the doc comment, which currently says loaded is always 0.

Next is `isEmpty`. Right now any non-null `glyphWorld` makes the project non-empty. Reopening by ID probably creates a glyph world during load whether or not anything was in it, so a freshly reopened empty project claims to have content. The cleaner rule is to count the glyph world only when it is non-null and its own `isEmpty()` is false. I prefer that to not creating a glyph world on load, because other code may rely on it being there. `new OBTEDORProject(false).isEmpty()` must still be true, and a reopened project that has an unpositioned glyph sheet must still be non-empty.

`CreateSheetFromGrid` makes the new sheet take the glyph world's mode, whatever mode the caller passed. That is fine once the world has a mode. A reopened empty world probably sits at `SheetMode.UNKNOWN`, though, so the sheet ends up UNKNOWN too, and positioning it produces no tiles. I will let a world whose mode is UNKNOWN adopt the passed mode, but only when that mode is not itself UNKNOWN. I do this before creating the sheet, so the existing rule of forcing the sheet to the world's mode still holds. A world that already has a mode keeps it, so the documented rule stays intact apart from this first-use case, and I will add a sentence saying so. I avoid trusting the caller's mode outright, because that would let sheets disagree with the world.

The test-project builder needs reordering. At present it adds the sheet with the waving snail and only afterwards creates the glyph world and calls `setGlyphsForSheet(testGrid, Glyph, 1)`. That call probably rebuilds sheet 1 from glyphs and throws away its still features. I will first save the project right after the world is set up, which probably lets the glyph save path find the project on disk. Then I create the glyph world and set the glyphs, and only after that add the snail sheet and save again. I still need to confirm that sheet 1 ends up being the snail sheet, with one positioned sheet.

The glyph-mode test also gains a save-and-reopen step. I need to check that switching the world to Glyph persists, so a reopened project returns the same glyph block. That may depend on code elsewhere.

Tests should pin down several things. A project reopened from a fresh empty ID is empty. The same reopened project builds a Stamp sheet from a ground strip, giving `Ground_LeftCap` at column 0, row 4 once positioned at 0,0. Title lookup returns the saved title, and returns the ID when no meta file exists. The reopened test project keeps the snail present at (3,3) and has glyph grids totalling 20 columns.